The sale-flow test for the branch screens only passes in the morning. Later in the day the screens stop at a "PROGRAMA BLOQUEADO !!!" notice for a branch without a key. The test does not handle that screen, so its expected items, change amount and CRMov2 row never appear and it fails. That makes it flaky depending on when the suite runs. I want the test to pass at any time of day. When the screens hold, it should check that they held cleanly, with the notice shown and nothing recorded, instead of failing.

The test seeds a company and branch, then drives the screens through a switch on the screen name. Some screens get their fields set and events fired, and others have values copied into `seen`. After that it calls `pcr08f` (only when `mode` is not 0) and `wcr02j5a`. Finally it asserts the `wcr50a`/`wcr50c`/`wcr50d` summary line and "troco 13.50", the invalid-price error message, and a single CRMov2 row with its totals. There is no case for `wcm08h1g`. Per the screens' own S112 check, that screen shows up for a keyless branch after 09:30. When it appears, the sale steps never run and every later assertion fails.

I won't change the check, and I won't try to make the branch pass it. I'll make the test aware of the time instead. At the start I record whether the current time is past 09:30:00. I compare `DateTime.Now.ToString("HH:mm:ss")` against "09:30:00" with `string.CompareOrdinal`. That works because the format is zero-padded 24-hour time, so string order matches clock order. The comparison is strictly greater, so exactly 09:30:00 still counts as open. I read the time once, before the flow runs. A run that crosses the boundary mid-way could still go wrong, but that window is small and I accept it. I don't see a clock abstraction in this test that I could fake, so skipping outside the window would be the only other choice, and it would leave the afternoon path untested.

I add a `notices` list and a `wcm08h1g` case that stores `AV15Mensagem1`. In the blocked case, after the two calls, the test asserts the held path. It expects exactly three "PROGRAMA BLOQUEADO !!!" notices, an empty `seen`, and zero CRMov2 rows for the company. Then it returns early, so the morning assertions do not run. The count of three is the same for every `mode`. I should confirm that holds for mode 0 as well, where `pcr08f` isn't called. If it doesn't, the expected count needs to depend on the mode.

The test should pin down both paths. In the morning the full sale totals must match. After 09:30 the block must happen three times, with no screen values captured and no CRMov2 row written. No other file needs to change.